Copying a folder-unit list or resolving a surrogate's external location can fail. The copy routine should read the source list's lookups the same way the rest of the class exposes them. When a surrogate's path has more segments than the path being rebuilt, the code runs past the end of the array instead of producing the combined path. Both cases should work reliably.

GetCopy builds a fresh FolderUnitList and fills its two dictionaries by iterating this.m_FolderUnitFromExLocation and this.m_FolderUnitFromID directly. The class probably also has pFolderUnitFromExLocation and pFolderUnitFromID accessors that return or prepare those backing fields. That would leave the direct field reads inconsistent, and possibly null if the backing fields are filled lazily. How those accessors behave still needs a look. I plan to iterate through them on the source side. The new object's m_ fields stay the targets because they are created just above.

In the surrogate branch, when f.externalLocation differs from Surrogate.externalLocation, ApoN comes from splitting the surrogate path on Path.DirectorySeparatorChar. Then ApoN[i] is copied into ApoA[i] for every i below ApoN.Length. If the surrogate path is deeper than ApoA, that write goes out of range. Growing ApoA with Array.Resize when ApoN is longer fixes this and keeps the existing entries. I will not truncate when ApoN is shorter. A test should use a surrogate path with more segments than the original path and check that nothing throws and the segments are copied.